The mobile SDK manager doesn't tell platforms or environments apart. It builds one generic platform interface from a long list of positional callbacks, some of them null. It never chooses between the iOS and Android configurations, or between sandbox and production. It also never sets up the token cache or the local account object. Because of this, iOS and Android can't run their own browser-based login and token flows, and the sandbox setting has no effect. The manager should pick the right configuration and platform implementation at startup and have a ready account and token cache.

Right now Awake only calls base.Awake() and, for an auto-created instance, loads the UniWebViewNativeListener prefab. Start is empty. In the life-cycle method that subscribes to the UniWebViewNativeListener events, platformInterface is built with new TorvaDorPlatformSpecificInterface<MobileLocationServicesInterface>(...). Ten positional arguments are passed, and the first and third are null. Nothing depends on Application.platform, nothing reads the sandbox flag, and currentConfiguration, tokenCache and account are never assigned. So the same interface runs on every device, and code that expects a configuration or an account probably finds nothing there.

I'll move the one-time state into Awake. There I'll pick currentConfiguration from the configurations set: iOSSandbox or iOS on RuntimePlatform.IPhonePlayer, and androidSandbox or android everywhere else, depending on useSandboxConfiguration. I'll also create a TokenCache and an Account through ScriptableObject.CreateInstance, then call account.Initialize(). Awake runs before the life-cycle method that builds the interface, which is probably OnEnable, so the configuration is ready to pass in.

For the interface I'll use per-platform components added to the manager's GameObject: IOSBrowserBasedInterface on iPhone and MobileBrowserBasedInterface otherwise. I won't keep a single constructor with a growing callback list. A browser-based flow probably needs Unity's life cycle, and named events remove the risk of passing callbacks in the wrong order. The two branches of the ternary have different types, so the iOS branch needs a cast to the shared base. I'll wire each handler to its matching event, call InitializeOnAwake(currentConfiguration), and call InitializeOnStart() from Start. The two interface classes will need to become MonoBehaviours that expose these events and both initialize methods. That work is elsewhere and still needs a look.

One thing to check is whether that life-cycle method can run more than once. If it does, it would add another component and subscribe the handlers again. Tests should confirm three things. The iPhone platform gets IOSBrowserBasedInterface and other platforms get MobileBrowserBasedInterface. The sandbox flag selects the matching configuration. Each raised event reaches its handler, such as PlayTokenRequestFinished reaching OnPlayTokenRequestCompleted, and InitializeOnStart runs once.